After checking for updates on the About page, the status it reports is not one the rest of the client uses for "a newer version can be downloaded" or "you are up to date". The result should land in those states so the page shows the right outcome.

The check sets CheckUpdateStatus to Checking, awaits _client.GetLatestPackage with the cancellation token, and compares the result against ProductInfos.Version through HasNewVersion. It then assigns HasUpdate or LocalIsNewest. The CheckUpdateStatus enum now appears to use Download and UpToDate for these outcomes, so the old names probably either no longer compile or map to states that the view's bindings and commands do not react to. The fix is to assign Download when a newer version exists and UpToDate otherwise. Nothing else in the method needs to change: the skip-version handling through ClientVersionHelper.GetIsSkippedVersion still depends only on hasNewVersion and UpdateModel.Version.

I am not adding aliases to the enum for the old names. That would leave two spellings for the same state. I still need to look for other places that assign or compare HasUpdate or LocalIsNewest, such as converters, XAML triggers and command CanExecute checks. A test should stub GetLatestPackage with an older and a newer version and assert that the status ends up as UpToDate and Download respectively.